The test that checks the warnings about missing or invalid export parameters carries its own copy of the "open the sales form, click export, collect the dialog titles" steps. That copy clicks export with no document selected, so it drifts from how the other export tests, and a real user, run the export. I want that test to go through the same export path as the rest of the suite, with a document selected, so the parameter warnings are checked in a realistic situation and the export steps live in one place.

Today `Export(params int[] ids)` runs everything inside `Ui.Run`. It opens the form, probably selects the given documents, clicks export under a `Dialogs` watcher, and closes the form. It then asserts that the only dialog was "Koniec eksportu danych" and returns the sorted lines of DOWODY.TXT. `ExportWarnsOfMissingParameters` cannot use it because it expects other dialog titles. So it defines a local `Func<List<string>>` that opens the form, clicks `mnEksport` with nothing selected, and returns `dialogs.Captions`. That is a second copy of the UI steps, and it skips the selection step.

I'll split the helper. A static method takes the ids, performs the selection and export, and returns the captions without asserting anything. `Export` keeps its signature and its doc meaning: it asserts on the single success caption and reads the file. The parameter test then calls the new method with document 1 and drops its lambda. This is better than adding a "expected captions" argument to `Export`, because the parameter test needs to look at the file itself. Once it asserts the file does not exist, and once it asserts the file is empty. Those checks do not fit the sorted-lines return.

Edge cases: document 1 has to exist in the fixture data. I expect it does, since other tests export by id, but I should confirm. With a document selected, the empty `skrot` case still has to give "Brak parametru" and leave DOWODY.TXT created but empty. The two folder cases must still write no file. The test should pin exactly these three caption lists and the two file states.